The mail tests each carry their own copy of the SQL that points the program's mail settings at the test sink, and their own way of waiting for a sent message. The mail tests poll for a message addressed to a recipient. The training mail test just waits for any file to appear. When a test sends several messages, it cannot wait for one with a given subject. The tests that use the sink should share one definition of the sink settings and one wait for the message. That wait should take a recipient and, optionally, a subject.

Today MailTests holds a private async Mail(recipient) helper. It polls the fixture's MailFolder up to 100 times, waiting 100 ms between tries. It returns the first stored file that contains "X-Envelope-To: " plus the recipient, with quoted-printable soft line breaks ("=\r\n") joined. If nothing turns up, it throws an XunitException naming the recipient and the folder. Its seeding method inlines a long INSERT OR IGNORE into ConfigParameter that sets MailHost, MailPort (from _api.Sink.Port), the user name, the password, the sender name, FromAddress and MailIsEnableSSL. TrainingMailTests, which also uses the MailApi fixture, repeats that same block as a plain INSERT. It then waits with its own loop that stops as soon as the folder holds any file at all.

The trouble is duplication and weak waiting. Both classes share MailApi, so the settings and the wait belong on the fixture, not in each test class. The training test's "any file" wait does not look at who the message is addressed to. Its loop simply ends after 100 tries, and the test goes on to read the folder whether or not a message came. A test that sends more than one message to the same person also cannot tell them apart by recipient alone. That is why I want an optional subject filter.

So I move both onto MailApi. MailSettings becomes an expression-bodied string property, so it picks up Sink.Port when it is read. It uses INSERT OR IGNORE, which makes it safe to run more than once against the same database. For the training test this is a small change from its plain INSERT, and I think the change is welcome. Mail(recipient, subject = null) keeps the same polling bound and the same soft-break joining. It also requires "Subject: " plus the subject when one is given, and the failure message now names the subject too. I fold the delay into the loop's increment. As before, a final 100 ms wait happens before the throw. That is harmless. A static helper in the test project would also work. But the fixture already owns MailFolder and Sink, so putting the helper there keeps the wiring in one place.

In MailTests, the seeding now passes _api.MailSettings as one statement and the language, employee, user and template inserts as another. That relies on the fixture's Sql accepting more than one SQL string. I need to look at its signature, and probably widen it to a params array if it does not already take one. Both existing calls to Mail in MailTests switch to _api.Mail. In TrainingMailTests, the settings block becomes _api.MailSettings. The bare loop becomes a wait on _api.Mail("mona@example.com"), and the test still reads the single stored file and asserts on its envelope and subject. Other tests on this fixture that seed the settings or poll the folder probably need the same switch, so I should search for them.

As for edge cases, the match is a plain Contains. So a recipient that is a prefix of another address could match the wrong message, and a subject that is a prefix of a longer one matches too. Those are acceptable for fixed test data. The Subject match works on the raw file. Encoded or folded subject headers would not match, but the subjects in use are short ASCII text.

The tests should pin down a few things. The registration mail reaches ali@example.com with the expected From, Subject and body. The invitation reaches omar@example.com and clears SendInvetation. Publishing a plan of named employees produces exactly one stored message, and it goes to mona@example.com with "Plan published" as the subject.